The asset query code uses two naming styles for `QueryOperator`. The date filters use camelCase names such as `equalTo`, `notEqualTo` and `greaterThanEqualTo`. Other callers and the tests use `Equals`, `Equal`, `Unequal`, `LessThan` and similar. Callers should not have to guess which spelling applies to which field. One consistent PascalCase set of operator names should work the same way for every asset field.

Today the last-updated filter switches on `equalTo`, `notEqualTo`, `greaterThan`, `greaterThanEqualTo`, `lessThan` and `lessThanEqualTo`. It builds a predicate on `LastUpdatedDate` for each, and any other value falls through to `ArgumentOutOfRangeException`. The self-calibration, external-calibration and next-recommended-date filters follow the same pattern. The test cases, meanwhile, mix `Equal`, `Equals` and `Unequal` with the camelCase names. That suggests overlapping aliases in the enum, which makes the API confusing and leaves open which member a given filter actually recognises.

I'll settle on `Equals`, `DoesNotEqual`, `GreaterThan`, `GreaterThanOrEqual`, `LessThan` and `LessThanOrEqual`, and update every switch and test to use them. I'm not keeping the old names as aliases. An alias that shares a value with another member would probably clash in these switches and blur what `ToString()` reports in the exception. The predicates themselves stay unchanged, including the tick-exact `Equals` comparison and the default throw. The enum definition and any other code that still references the old names need a look too. The tests should pin each renamed operator to the correct comparison on each date field.